The video serial port thread opens the port at 961200 baud, which is a typo for the standard 921600, so the device on the link may not be talking at the expected speed. The port should run at 921600, and tests should confirm the speed the program actually sets.

SerialPortThread hardcodes baudRate as 961200, which looks like transposed digits of 921600. Nothing in the tests notices, because the pseudo-terminal link that LinkDevice drives passes bytes through at any configured speed. Frame-level assertions, such as the pairing-status frame arriving each second, keep passing even when the speed is wrong. Correcting the constant is the fix itself. The test helper also needs a way to read back the speed so the bug cannot come back silently.

LinkDevice already P/Invokes read and write on the master fd. I'll add an ioctl import and issue TCGETS2, request 0x802C542A, into a 44-byte termios2 buffer. My understanding is that TCGETS2 on the master returns the slave's settings. The output speed is then the uint32 at offset 40. I'm using termios2 rather than the classic termios call because a nonstandard rate like 961200 is probably not representable in the fixed Bxxx constants, and termios2 reports the actual number. The layout and request code are specific to the platform, probably x86-64 Linux, and still need checking on other targets. A test such as PairingStatus_IsReportedEachSecond should assert 921600 before it waits for frames.